Vertical mouse look is inverted in player movement. Moving the mouse up tilts the camera down, and moving it down tilts it up. Players expect the camera to follow the mouse direction the usual way, so the vertical look needs to be un-inverted.

The update code adds Input.GetAxis("Mouse Y") times rotatscaler and Time.deltaTime onto rotatVert. It clamps that to between -60 and 60 and writes it as the x component of playercam's localEulerAngles. The y and z are left as they were. In Unity, a positive rotation about the local x axis pitches the view downward. So adding the upward mouse delta makes the camera look down, and that is the inversion. The fix is to subtract the delta from rotatVert. I keep the rest as it is: the clamp bounds, the scaling, and the horizontal Rotate on the player transform.

I don't want to negate the clamp range or flip the sign inside the Euler vector. That would spread the fix across several places. Because the clamp bounds are symmetric, they still limit pitch to the same 60 degrees up and down. To check it by hand, push the mouse up and confirm the view pitches up and stops at the limit. Then confirm horizontal turning is unchanged.